The end-of-level flow still opens and closes the "add moves" effect through the old `BaseUI_ID` enum. Other callers now address stage panels through the project's single stage panel id list, so this one is left behind. It should use the same list so all panel lookups stay consistent and the old ids can be retired.

At present, when moves or the items at `ic[9]`, `ic[10]` and `ic[11]` remain after a win, the code freezes the player and calls `UIManager.ShowUI` with `(int)BaseUI_ID.AddMovesEffect` on the `UITop` parent. It then sets `state` to 1. `SkipAnimations` in state 1 calls `HideUI` with the same id on `UICanvas`. The rest of the project is moving panel references onto `UIConst.StagePanelId`, and that enum gains an `AddMovesEffect` value. So I switch both calls here to `(int)UIConst.StagePanelId.AddMovesEffect`.

This is only an id swap. I keep the parent types exactly as they are, even though show uses `UITop` and hide uses `UICanvas`, because fixing that is out of scope. The thing I need to check is whether the UI manager resolves the new integer to the same prefab the old id did. The new value has no panel class behind it, so registration must be by id alone. A test should confirm that the effect appears on win with moves left and is dismissed when the animation is skipped.